The patch manager class is being renamed from GoePatchManager to BriterenPatchManager, along with its asset-contents companion. The all-patch load test behaviour still refers to the old name everywhere: the patch list, the hash check loop, the download counters, cleanup, loading, the result-code switch and release. Once the rename lands, this script and the other scripts that use the manager will stop compiling. Every caller needs to point at the new name, with no change in behaviour, so the project builds and the loading and aging tools work as they do today.

This behaviour drives a bulk load of every patched asset. It waits on `WaitLoadPatchList` and copies the keys of `file2version` into `patchList`. A second loop calls `CheckHashList` every `md5HashLoopTime` and shows `GetTotalDownloadCount` and `GetCompleteDownloadCount` in two labels. Each asset is loaded through `WaitLoadAssetBundleObject`, and `Cleanup` runs every `unloadUnusedAssetsIntervalCount` items. The script then polls `CheckAssetBundle` until it gets a final `ResultCode`. On an error code it releases the bundle at once and records it in `failedAssetName`. On success it waits `assetBundleDestroyTime` before it releases. All of this goes through `GoePatchManager.Instance` and the nested `GoePatchManager.ResultCode` enum.

The need comes from outside this file. The manager type is taking the name `BriterenPatchManager`, and `GoeAssetContents` becomes `BriterenAssetContents`. Every reference to the old names turns into a compile error. Under Unity, one broken script stops the whole assembly from building, so this file can't be left behind.

I'm changing each reference to the new type name and leaving the logic alone. That covers the instance calls, the `ResultCode` local and every case label in the switch. I considered two shortcuts. A `using GoePatchManager = BriterenPatchManager;` alias would apply only to the file it sits in. A thin subclass kept under the old name would leave two names for one singleton and hide where `Instance` really lives. Both keep the old name alive, which is what the rename is trying to end. I'm also not renaming this class itself. It is a MonoBehaviour that scenes probably refer to by its script file, so renaming it is a separate piece of work that would need the file renamed too.

The switch needs care. Every member it names must exist under the new type with the same meaning. That means Wait, Download, DownloadCollection, None and Success, and the eight error codes from ErrorUrl through ErrorException. If a member were dropped or renamed in the move, compilation would catch it. A value that silently changed would not be caught, so I want the enum carried over unchanged. The early return on error still has to release the bundle itself, because it skips the delayed release at the bottom. That control flow stays exactly as it is. Only the type name in the call changes.

Other callers need the same edit. `GoePatchAging` has an almost identical load-and-release loop. `GoeAssetObjectContents` holds a `parentContents` field and a `resultCode` field typed on the old names. `GoeEventStageList`, `GoeCollaborationPopUp` and `GoeHelpList` load their atlases through the manager. There are probably more scripts that touch the manager or the contents type. A project-wide search for the two old names should come back empty before I'm done. Serialized fields such as `parentContents` keep their field names, so existing serialized data should probably still bind, but that is worth a look in the editor.

Compilation is the main check. After that, a run of this loader should show the same totals in the labels. It should also show the same per-asset outcome as before: successes released after the delay, and failures listed as path plus result-code text. Because `resultCode.ToString()` goes into the failure log, the enum member names must stay as they are, or the log text changes. A test should pin that down, along with the fact that `CheckAssetBundle` on a missing bundle still ends in an error path and releases the bundle.